Several sampled figure classes in vdFigures each carry their own copy of the same logic. That covers the BoundingBox getter, the sampled IntersectWith, ToMesh over one sampled region, and the Draw wrapper with its lock, ListStart/ListEnd, base.Draw and AfterDraw. The copies are line-for-line identical except for a closed flag or the line short-cut. Any fix to one copy has to be repeated by hand in every class, and the copies can drift apart.

We want each of these figures to keep exactly its current behaviour while that logic lives in one shared place.

In this class, BoundingBox locks the figure and fills mBoundBox only when it is empty. It adds the sample points from GetSamplePointsThis(0, 0.0), widens by half of the larger of PenWidth and CurrentLinetypeHeight(), expands by Thickness and transforms by ECSMatrix. IntersectWith samples both curves in world space and adds the crossings with AddUnique. It returns false when either argument is null, when the argument is not a vdCurve, or when nothing new is added. ToMesh builds one region from GetSamplePoints(CurveResolution, 0) and passes IsClosedFlag on. Draw wraps DrawSampled inside the full ListStart/base.Draw/AfterDraw/ListEnd sequence.

The sibling figures repeat these bodies almost exactly. I move them into shared members on the common base. BoundingBox becomes SampledBoundingBox(), ToMesh becomes SampledMesh(CurveResolution, IsClosedFlag), and IntersectWith becomes IntersectSampled. I keep IntersectSampled apart from IntersectLineOrSampled, which the other figures use. This class never had the vdLine short-cut with the swapped extend option, and adding it here would change its results. DrawSampled now takes over the lock and the draw sequence itself, so Draw simply returns it. Because of that, any other caller of DrawSampled has to be checked so it doesn't end up locking or calling base.Draw twice.

Ordering needs care. Within the lock, ListStart runs first, then base.Draw, and sampling happens only when base.Draw reports Successed. AfterDraw runs even on failure, and a true ListEnd returns render.StatusDraw. The intersect helper must keep both null checks and the rule that success means the count grew, not that any crossing exists. Tests should check bounding boxes with a nonzero Thickness and a wide pen. They should check that intersecting with a non-curve returns false, that duplicate crossings are not added twice, and that the closed flag set through IsClosedFlag still caps the mesh.